When a recompiled ARM9 function returns, its epilogue sets the CPSR Thumb bit from bit 0 of R14. It should use bit 0 of the return address that the function actually returns to. Otherwise, returns that switch between ARM and Thumb state can leave the CPU in the wrong instruction set.

Right now each function ends with ctx.WriteCPSR, which masks out bit 5 and ORs in (ctx.R14 & 1) << 5. The return, though, goes through the value the function popped or loaded as its return target. In this file that value is ret1 on one path and ret2 on the other. Nothing guarantees that R14 still holds that value when the epilogue runs, and the return target is what an interworking return actually uses to pick the state. So bit 0 of that local is the correct source.

The fix is to feed ret1 and ret2 into the Thumb-bit calculation and to reword the comments to say "return address". The rest of the expression stays as is: the mask and the 0xff write mask. The same epilogue appears in many other functions, under varying local names, so each one needs the same edit. A test should return from a function to an odd address while R14 holds an even value, and check that CPSR bit 5 ends up set.